The configurator misbehaves in several separate ways. On PCs whose regional settings use a comma as the decimal separator, the smoothing input file gets comma-formatted numbers, and G-code coordinates fail to parse, with no error shown. If the smoothing program cannot start, the user waits out the full timeout. A firewall removed since the last check is still reported. A failed drive speed test, or an unexpected WMI error, aborts the spec check. Clicking Proceed can fail to pause the next step. Repeated plugin-install failures make the help link open several times. All of these should behave predictably.

Nearly every button handler calls SetResult on buttonClickedTaskCompletionSource and then stores a fresh instance. The comment in ProceedErrorButton_Click assumes the waiting step resumes only after that swap. But a plain TaskCompletionSource runs its continuations synchronously inside SetResult. So the awaiting code can carry on before the new source is stored. If it then reaches its next wait, it awaits the old, already completed task and does not stop. Creating every instance with TaskCreationOptions.RunContinuationsAsynchronously makes the comment true. I prefer that to reordering the two lines, which the comment itself warns would complete a source nobody waits on. It has to apply everywhere the source is created: the constructor, the error and main Proceed handlers, and both the Skip and Cancel paths. Otherwise one stray synchronous instance brings the race back.

The G-code reading and the input.txt writing both depend on the current culture. Convert.ToDouble runs without a provider, and its failures are swallowed by empty catch blocks, so a coordinate like "X1.5" can be silently mangled or dropped on a comma locale. The header values and the per-point string.Format also use the current culture. I'll pass CultureInfo.InvariantCulture to every parse, every ToString and the Format call. The existing comment says plainly that formats follow the current culture, so I'll rewrite it to say numbers use a '.' decimal point whatever the PC's regional settings.

When Process.Start or WaitForExit throws, the catch only sets check to false. Execution then falls through to the polling loop, which times out after 6 minutes. A program that never started should be reported at once. In that catch I'll add a "Smoothing failed to start" line and the exception message to MetaData, stop the stopwatch and return "invalid". The callers probably already treat "invalid" as failure, but that needs a check.

Check3rdPartyFirewall only ever sets firewallDetected to true, so the value sticks across runs. I'll reset it at the top. In the spec check, the catch only handles ManagementException. Any other exception escapes and stops the whole run, so I'll widen it to Exception and keep the same specStatus = false outcome. The drive test has no try at all. A locked working directory or a full disk throws from GenerateTestFile or a FileStream and also kills the run. Wrapping the whole write/read block lets the drive row fail and the RAM and later checks still run. I need to confirm writeSpeedMBps and readSpeedMBps start at 0, so a failure reads as a failing speed. One known gap: if the exception comes after the file is created, testfile.bin is left behind, since File.Delete sits inside the try.

Two small resource and handler fixes go with these. The IP-address lookup never disposes its ManagementObjectSearcher or the collection from Get(), so I'll wrap both in using blocks. The early return inside the loop still works with that. The warning SVG stream in the dialog gets the same treatment. The plugin links are single fields reused on every failure, and each failure adds another RequestNavigate handler, so one click opens the page several times. Removing the handler before adding it keeps exactly one, and removing a handler that was never added does nothing.

Tests should parse "X1.5" with the thread culture set to a comma locale and expect 1.5, and check that input.txt contains '.' decimals there. Another test points the smoothing executable at a missing path and expects "invalid" straight away. A test should await the completion source, click Proceed, and confirm the next await really blocks. A plugin link should fire once after two failures, and the firewall flag should clear when no product is found.